The ring-layout code in position and the snapping code in rotate both hold the item count in a local named `x`. In the layout loop that sits right next to coordinate variables `X` and `Z`. Readers mix them up easily. The variable should say what it holds, with behaviour left exactly as it is.

Right now the layout method reads GetGameObjectCount into `x`. It returns early when `x` is below 3, computes the gap as 360 / x and loops i from 0 to x. Inside that loop there are float locals `X` and `Z`, so a lowercase `x` meaning "how many items" next to an uppercase `X` meaning a coordinate invites misreading. The comment about integer division refers to the variable too. rotate has the same pattern: it reads pos.GetGameObjectCount into `x`, bails when it is 0 and derives the gap the same way.

I rename the local to `count` in both places and update the comment text to match. A pure rename is the whole point. I am deliberately not touching the integer division or the early-return thresholds, since that would change the layout and snapping. Because both files compute the gap from the count the same way, I rename them together so they stay parallel. Nothing outside these methods uses the locals. A test only needs to confirm that the item positions and snap angles are unchanged for a few counts, for example five and seven items.